When a channel is opened, its receive window takes the peer's advertised window size instead of the window we asked for in our own open request. Incoming data packets whose length is negative also get past the window check. The receive window should reflect what we requested, and data with an invalid length should be rejected as a protocol error so that flow control stays consistent.

In the constructor that takes the open and confirmation packets, both sendWindow and receiveWindow are set from confirmationPacket.InitialWindowSize. The confirmation carries the peer's window, which governs how much we may send. Our receive window is the size we advertised in openPacket, so receiveWindow should come from openPacket.InitialWindowSize. This matches how id already comes from openPacket.SenderChannel while peerId comes from the confirmation. Otherwise our accounting drifts from what the peer thinks it may send to us.

In the data handler, the check that rejects packets larger than receiveWindow does not catch a negative length, so such a packet reaches the later code unchecked. I will add a length < 0 test to the same condition and raise the same ProtocolException. Tests should cover a channel opened with different window sizes on each side, checking that receiveWindow equals ours. They should also show that a data packet with a negative length causes a protocol-error disconnect.